The abstract base for tagged control objects, such as cost schedules, cost items, project orders and order records, is named TaggedIfcObject. That name does not match the IFC schema, which calls this supertype IfcControl. The class hierarchy should follow the IFC naming so that it reads the same as the standard and is easier to map against it.

At present IfcCostSchedule derives from TaggedIfcObject. Its ReadFields calls TaggedIfcObject.ParseTagFields before it reads the IFC2X3-specific submitterRef and the other fields. The base holds tagValue, OwnedRelations and the model-view check in its constructor. The behaviour is fine; only the name is off from the schema's IfcControl. I am renaming the base to IfcControl and marking it partial so other parts of the class can live in separate files. An alias or a thin subclass would leave two names for one concept, so I am not doing that.

Every subclass has to be updated together, both its base-class clause and its explicit ParseTagFields calls: IfcCostItem, ProjectOrder, ProjectOrderRecord, ReferenceEntity, TextLabelEntity, TextValueEntity and MeasuredProductType. Any remaining references in other files still need a search. A round-trip test should confirm that a cost schedule parses and writes the same fields under both IFC2X3 and IFC4, and that the field order is unchanged.